In the user management controller, the local variable that holds the ASP.NET membership account is called `_MembershipCommon`, in both the delete action and the save action. The name says nothing useful. Nothing about the object is "common": it is the one `MembershipUser` behind the record being edited or deleted. Anyone reading the role, approval, email and password handling has to work that out again each time. Give this variable a name that says what it holds, as the other report controllers are doing for their unclear locals. Behaviour must stay exactly as it is.

Two actions in this controller work with a membership account, and both store it in a local called `_MembershipCommon`. The delete action looks the account up with `Membership.GetUser(Pub_User.SelectPub_User(ID).User_UserID)`. Only when `Pub_User.DeletePub_User(ID)` returns more than zero does it call `Membership.DeleteUser` with that account's `UserName`. The save action looks the account up by `UserName`. If `User_ID` is "0" and an account already exists, it sets the Persian duplicate-username error and redirects. If no account exists, it creates one with `Membership.CreateUser`. Then it updates the email when it differs, adds the "Branch" role when missing, and flips `IsApproved` to match the checkbox. It copies `ProviderUserKey` into `_Record.User_UserID`. For an existing record it calls `ChangePassword` when `OldPassword` differs from `Password`. Last, it adds or removes the "Company" and "Admin" roles based on the form values.

The problem is only the name. "Common" suggests something shared or generic, but every use treats the object as the single membership user tied to this record. It is unclear what the word was meant to convey. When I read the role and approval blocks, I keep having to remind myself that the variable is simply the user. The other controllers are getting the same cleanup: a data table named `GetData`, a teacher list named `WebServiceBaseList`, a payment total named `middleResult`. Those are being given names that describe their contents, so this controller should follow the same approach.

I'll use `_MembershipUser`. It matches the type the membership API returns, and it keeps the leading-underscore style already used for `_Record` in the same method, so the method stays consistent. A bare `user` is shorter, but it sits too close to the controller's `User` property, which a reader could easily confuse with the current principal. I'm also not taking this as a chance to restructure the role toggling or the repeated `Membership.UpdateUser` calls. Mixing a rename with logic changes would make the review harder, and the task is explicitly behaviour-preserving.

The rename has to reach every reference in both methods. The two locals live in separate action methods, so their scopes don't overlap and renaming one can't capture the other. In the save action the variable is reassigned when `CreateUser` runs, and all later blocks depend on that reassignment. Every use after that point has to move to the new name. I'll check the role blocks, the `ChangePassword` call and the `ProviderUserKey` parse in particular. A missed reference will fail to compile rather than silently change behaviour. I should also look for any comments or views that mention the old name, though it is probably local to this file.

Nothing outside this file needs to change for this rename. The actions' public signatures, the redirects and the TempData messages stay the same. The companion renames in the report controllers are independent and don't touch anything here.

Since behaviour must not change, tests should pin down the existing paths rather than anything new. Saving with `User_ID` "0" and a username that already exists should still produce the duplicate-username error. A new username should still create an account with the "Branch" role. Changing the email or the approval checkbox should still update the account. Toggling `CompanyUser` or `AdminUser` should still add or remove the matching role. An existing record with a wrong old password should still get the password-change failure message. Deleting a record should still remove the membership account only when the row deletion succeeds.